Parsing a form date text that does not match the "dd/MM/yyyy HH:mm:ss" format throws a FormatException out of the constructor or setter. Malformed text should give a null date instead. Slash and colon should also be read literally, whatever separators the chosen culture uses.

Today the Datetime variant chooses a culture provider, falling back to CultureInfo.CurrentCulture for an unknown culture name. It then calls DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss". Nothing catches the FormatException, so bad input escapes the constructor or setter. There is a second problem: in a custom format, '/' and ':' are the culture's date and time separators and not literal characters. So the same text can parse under one culture and fail under another that uses, for example, '.' or '-'. I am switching to TryParseExact with DateTimeStyles.None and assigning dateValue only on success, so a mismatch leaves it null. I am also quoting the separators so they stay literal.

The sibling DateFromString already returns null for unrecognised text, and its summary should say plainly that it tries no text format. Tests should check three things. A well-formed value should parse under a culture with non-slash separators. A malformed value should give null with no exception. An unknown culture name should still use the fallback provider.